The CommunityPanel views pile up unused `using` directives and point at an old SelectorPanel sub-namespace. Strip the usings nobody needs and point the file at the SelectorPanel namespace where its types now live. That keeps the build clean and avoids type-name clashes as namespaces move.

Right now this view imports PhoneGapSharpCore.File, QuestNotesCommon.File, QuestNotesCommon.Model.Option, QuestNotesClientHtml.File, QuestNotesCommon.Model.Id and SelectorPanel.Room. Nothing in the file appears to use them. The code it relies on from the selector area is probably being moved up into the QuestNotesClientHtml.View.Main.Panel.SelectorPanel namespace. Sibling files in CommunityPanel and SkillPanel are getting that same using. So the right fix is to swap the Room import for the parent SelectorPanel namespace, not to keep adding narrower sub-namespace imports.

Trimming imports has one risk: a name that was only resolvable through a removed namespace. A new import can also make a simple name ambiguous. Elsewhere, `Board` has to be fully qualified as QuestNotesCommon.Model.Entity.Board, and BindableAttribute needs an alias, so I'll check this file for similar clashes. There's no behaviour to test. What matters is that the project still compiles without new ambiguity errors.